The backup-task mapper, like several other places in the codebase, is cluttered with explicit casts such as `(long?)null`, `(DateTime?)null` and `(decimal?)null` inside conditional expressions that assign to nullable properties. These casts add noise, hide the intent of each mapping line, and are flagged as redundant by the current compiler and tooling. The wanted outcome is for these mappings to read cleanly without the redundant casts. Every field, including the zero-or-empty-becomes-null cases, must map to exactly the same values as before.

The mapper builds a `DatabaseBackupTask` from a stored `backupTask`. Several properties follow one pattern: a sentinel such as `0` or an empty string turns into null, and anything else is kept or parsed. This covers `ScheduleId`, `RemoteId`, `LastBackupTime`, `LastBackupStartTime`, `CredentialsId`, `LastCheckpointLSN`, `LastLsnForTransactionLogBackup` and `CheckpointLsnForDifferentialBackup`. Each null branch carries a cast to the nullable type. That cast was needed when a conditional required its two branches to agree on a type. With target-typed conditional expressions, the compiler can take the type from the property being assigned, so `cond ? value : null` converts straight to `long?`, `DateTime?` or `decimal?`.

I am removing only the casts on the null branch. The rest of each expression stays as it is. In `CredentialsId`, the `(long)backupTask.CredentialsId` cast on the non-null branch stays, because it unwraps what is probably a nullable or differently typed source value. I could instead cast the value branch to the nullable type, as in `(long?)backupTask.ScheduleId`, but that only moves the clutter. The point is to let the assignment target supply the type. `MultiDbTaskId ?? 0` and the enum parse for `AuthenticationType` have no such cast and stay unchanged.

This depends on the project compiling with C# 9 or later. I still need to confirm the language version on this project and on the others that get the same treatment. With an older version, `long` and `null` have no common type and the build fails. It also depends on every target property actually being nullable. If any were not, the conversion would fail at compile time, so that mistake shows up in the build. At runtime nothing changes: the same branches produce the same values. Zero still becomes null, empty strings still become null, and non-empty strings still go through `DateTime.Parse` with `RoundtripKind` or `decimal.Parse`.

The same cleanup belongs elsewhere: the `(int?)null` branches when setting root and task `CredentialsId`, `(long?)null` in the filter profile's `Update`, the `(long)` casts around credential ids, and the `(Schedule)` casts on the default schedule factories. For those last two I should check whether the cast is truly redundant or hides a real conversion. That means looking at the type of `Credentials.Id` and at what `GetDefault*Schedule` returns compared with what `scheduler.Persist` accepts, before I drop them.

Because behavior should be identical, a mapper test should pin the edge cases. A `ScheduleId` and `BackupInfoIdOnServer` of `0` map to null, and non-zero values pass through. Empty or null time and LSN strings map to null, while valid strings parse to the expected `DateTime` and `decimal` values. A null `CredentialsId` yields null and a set one yields its value. A null `MultiDbTaskId` still yields `0`.